The follow-up call grid for a VIP shows every column that comes back from the stored call-back data, cluttering the view. It should show only the call-back date and the content. The grid should still refresh right after a new entry is added.

Right now the Vip setter binds gdReCall directly to whatever VipAgent.GetReCalls returns, so the grid shows every column of that table. After adding a call-back in btnAdd_Click, the code refreshes by assigning Vip to itself. That works, but only as a side effect of the setter, and it also resets _Vip for no reason. I want the grid limited to ReCallDate and Content. GetReCalls appears to return a DataTable, so I can project it through DefaultView.ToTable(false, "ReCallDate", "Content").

Instead of doing the projection inside the setter and keeping the self-assignment trick, I'm pulling the binding into a LoadReCalls helper. Both the setter and btnAdd_Click will call it. When Vip is null the grid still gets a null DataSource. Because I pass false for distinct, duplicate rows are kept. If either column name is missing, ToTable throws, so I still need to check that GetReCalls really exposes those two names. A test should confirm the grid has exactly those two columns and that a newly added entry shows up without reselecting the VIP.